Spawning code in the boost class, and in several other scripts, still wraps almost every `Object.Instantiate` call in an explicit `(Transform)` or `(ParticleSystem)` cast, or adds `as Transform`. These casts do nothing today. The instantiated prefabs are already typed, so Unity's generic `Instantiate` returns the right type. The casts add noise, bury the real arguments and trigger redundant-cast warnings. I want these spawn sites to read cleanly, with no redundant conversions, and every boost to spawn exactly the same objects with the same position, rotation and parent as before.

Nearly every boost in this class spawns something the same way. It calls `Object.Instantiate` (sometimes plain `Instantiate`) on a `Transform` prefab with a position and rotation, then casts the result back to `Transform`. Examples are the hammer mole rider, the kick graphics, the tail whip model, the ghost trail copies, the shard template, the horseshoes, the shields and the hedgehog spikes. The tiger claw and ninja claw paths do the same with a `ParticleSystem`, casting the result to `(ParticleSystem)`. They also clone `Gval.player` itself and cast that to `Transform`.

The casts are leftovers. The first argument is typed: `boost.boostModel`, `GlobalController.currentGeneralBoost.curr.boostModel`, `effectPrefab`, `Gval.player` and `boostInstance.GetChild(0)` all look like `Transform`s, given how their results are used through `.gameObject`, `SetParent` and `GetComponent`. For those, C# overload resolution picks Unity's generic `Instantiate<T>(T, Vector3, Quaternion)` over the `Object`-typed overload, because an identity match beats a conversion to a base class. The call already returns `Transform`, so the cast converts a `Transform` to a `Transform`. It can never fail at runtime, and it hides which arguments actually matter.

The fix is to drop the cast and keep each call exactly as it is. The arguments, whether `Object.` is prefixed, the order of the following `SetParent`/`Destroy` calls and the assigned variables all stay the same. I considered switching everything to `GameObject` prefabs or adding a small spawn helper, but that changes types across the asset classes and adds risk for no gain. The goal is only to remove noise, so a mechanical deletion is the right scope.

The edge case to watch is any call where the argument's static type is not the target type. If a prefab field were declared as `Object` or `GameObject`, removing the cast would either fail to compile or change what the variable holds. The compiler catches that, but I still need to check each field type in the asset classes rather than assume. `particleSystem` in the claw boosts is probably a local or field of type `ParticleSystem`, since `Simulate` is called on it directly. I need to confirm it is not the old inherited `Component.particleSystem` property, which returns `Component`.

The same sweep belongs in the other scripts that spawn things this way. In the progress panels, the effect caster, the level controller and the multiplayer end panel I remove both `(Transform)` and `as Transform` forms. I also drop the `as Transform` on `ogi.myModel.transform`, which is already a `Transform`. One related cleanup is the `(int)` cast in the theme-restriction check. A literal `0` converts implicitly to any enum, so comparing the enum value to `0` directly means the same thing. Other files in the project probably carry the same pattern and deserve the same treatment in the same pass.

There is no behaviour to test beyond "nothing changed". The project must compile with no new errors, and ideally with the redundant-cast warnings gone. A quick play-through should trigger a few representative boosts: one general rider boost such as the koin magnet, one recreated-model loop such as the kick, and one claw boost. Those confirm that the spawned objects still appear, parent and destroy as before. Anything stricter would only test Unity's overload resolution, which the compiler already guarantees.